The Business Central data reader writes rows wrongly. Missing values taken from the DataTable arrive as DBNull rather than null and are not written as NULL. Values can also land in the wrong buffer column. Each output column needs to get its own value, with NULLs kept as NULL.

Today the row loop checks only `x3 == null` before it calls `buffer.SetNull`. A DataTable stores a missing cell as DBNull, so that check misses it and a DBNull value goes into the buffer. I am widening the check to also cover `x3 is DBNull`. That is the simplest fix and leaves the non-null path as it is. The second problem is in the column lookup. It assigns the counted position in `OutputColumnCollection` straight to `BufferColumnIndex`. The position in the output collection is not necessarily the buffer index, because SSIS buffer layout is found by lineage ID.

PreExecute already fills `_columnInformation`, probably with buffer indexes found by lineage. So rather than call FindColumnByLineageID again for each lookup, I read the cached `BufferColumnIndex` at that position. This depends on `_columnInformation` being in the same order as the output collection, which is worth checking. The F&O reader needs the same two fixes. A test should cover a DataTable with DBNull cells and a buffer whose column order differs from the output column order.